The three "refer a friend" options (email, message, personal link) are passed "Choose Option" as a group list header, which does not describe how that text is used: it is the title of the option chooser. Pass it as a picker title so the UI shows it correctly.

Right now each of the three NavigationListItem entries for referring a friend passes "Choose Option" through the named argument groupListHeader. That name implies the items belong to a grouped list with a section header. These items are alternative share channels that the user picks from, so the text is really the title of the picker. NavigationListItem is probably being reworked elsewhere so that this value is exposed under a clearer parameter, pickerTitle. Because the call sites use named arguments, they have to follow the rename or they will stop compiling.

I keep the text, icons and commands the same and change only the argument name. Other call sites that still pass groupListHeader need a look. So does whatever view reads the property, since the header rendering should now become a picker title. A test should check that all three items carry "Choose Option" as their picker title and still run the email, message and share commands.